The menu's fly-through camera does not play its shots properly. Left at its default shot number, it throws as soon as the menu starts, so every scene has to set the number by hand. Once it runs, a shot can end early or never end. If the camera rig is away from the world origin, the camera never counts as arrived. A shot whose rotation increases, or crosses 0/360, counts as turned at once. It also only works with exactly three shots. The menu should play every shot in order, each finishing its turn and move, and then loop back to the first.

Today `_iCameraNumber` starts at -1. `Start` passes it straight to `ChangeCamData` when the game is in `GameState`. As the old comment there says, a negative index gets past the `Count` check and the list indexer throws. The menu scene setup works around this by setting the number to 0 itself. The `Update` switch has explicit cases up to 2, where case 2 calls `CamMoveRotate`, and a `case 3` that wraps back to shot 0. So a list with more than three shots never plays the extra ones, and a shorter list never wraps. The simplest fix is to default the field to 0. Then the scene no longer needs to set it, and I can drop that line from the scene setup.

The arrival checks are the real reason shots misbehave. For rotation, each axis counts as reached when its raw euler value is at most the target plus 0.1. That is a one-sided test on values in the 0–360 range. A shot turning from 300 to 340 passes straight away, and a shot whose target sits just past the wrap never compares the right way. I will compare each axis with `Mathf.DeltaAngle`, taking the absolute difference within 0.1 degrees. That works in either direction, so 359.95 reaches 0. Position has a different problem. The stepping moves `localPosition`, and the comment notes that `MoveTowards` lands exactly on its target. But the check reads world `position`, so any rig offset keeps `mbReachPosition` false forever. I will compare `localPosition` exactly instead. I will keep the exact equality because `MoveTowards` does land exactly; a tolerance would only hide a mismatch of spaces.

For the switch, I could add more numbered cases, but that only moves the limit. I will replace `case 3` with a `default` branch. Any index at or past `_CamMove.Count` wraps to 0 and calls `ChangeCamData`. Any other positive index plays like the shots before it, through `CamMoveRotate`. A negative index still does nothing in the branch, as before. The explicit cases come first, so 0 to 2 keep their current handling. The `default` branch catches only negative indices, indices above those, or indices past the end of the list. Note that a list shorter than three still reaches the explicit cases before the bounds test. I should check how `ChangeCamData` and the increment behave there, probably by looking at where `_iCameraNumber` is advanced.

Other edge cases need a look. The rotation test nests x, then y, then z, so all three must agree. A target stored above 360 still works because `DeltaAngle` normalises both values. The comments at `Start`, the switch and both checks need rewriting to match the new behaviour.

A test should start the game with the rig moved off the origin, for example to (3, 1, 2). It should give the second shot a rotation that rises, say y from 300 to 340. Then it steps the loop enough frames to record the sequence of `_iCameraNumber` values. It should assert that the shots go 0, 1, 2 and then back to 0. While shot 1 plays, the camera's local y rotation should end within a couple of tenths of 340, proving the shot ran its full turn rather than ending at once.